The tests do not check whether a firm on the cash system puts the TDS of a receipt into its own books. A receipt can be set off against that firm's bill with TDS deducted, and the firm's trial balance for the billing year should then show the TDS collected and the full fee earned. Today nothing fails if those postings are missing or wrong. The billing tests also never check that a blank financial year on a bill is rejected with a validation error, as a bad date already is. Both gaps should be covered by tests.

Today the bill and receipt helpers in this test class work only with the default firm. SaveBill opens the Billing form and fills in the client, date and bill number without touching the firm box. The receipt path sits inside the one-time setup that builds sRcpt. It is tied to sCly and a fixed amount of 8000, and it looks up the saved Rcpt_Mn from inside the same block. So I cannot add a receipt for a second firm or for another amount without copying the whole form workflow.

What I need is a scenario for a firm on the cash system. It should probably recognise income when the money comes in, not when it bills. I want to save a bill and a receipt of 9,000 for that firm. Then I set the receipt off against the bill with 1,000 of TDS and read the trial balance of the billing year. I expect TDS Collected to be 1,000 on the debit side and Professional Fees to be 10,000 on the credit side, which is the cash plus the TDS. The trial balance text has a "--" in the empty column, so a regex that includes the dash pins each amount to its side.

I prefer to extend the existing helpers rather than write new, firm-aware copies. I give SaveBill and a new SaveReceipt an optional firm name that defaults to null. When it is null the firm box is left alone, so every current caller behaves as before. The setup that builds sRcpt then becomes a call to SaveReceipt with sCly and "8000", followed by the same Single lookup it does now. For choosing the firm I use a small helper that sets the cmbCo_Ctr combo by FindStringExact. If the name is misspelt, that returns -1 and clears the selection, so a bad name should fail loudly later and not quietly use another firm.

The setup for the new test has several steps. I switch ITax's CurrentClient to a new client and restore the old one in a finally block, so the tests that follow see the same state. The client's accounts come from the master accounts, which is the Yes answer, with next year ticked. Then I create the firm in FrmMstBylCo with Cash chosen in cmbCash_Merc and the client's code as its File #. In the adjustment form I double-click the first receipt and the first bill, and then edit the setoff and TDS cells on the current row of dgvAdj. For the report I hook OnDialog to tick rbTB_YearNext, because the bill date falls in what the accounts call next year. I clear the hook in a finally block and only read the dialogs shown after the click.

The date-validation test also gains a second check. After a bad date fails validation, I blank tbBl_Fin_Yr, save again, and expect another "Validation Error" among the newly shown dialogs. I reset the dialog count first so that the earlier message cannot satisfy the check. The form is closed only after both saves.

The tests should pin down several things. The existing receipt and setoff tests must still see the same 8000 receipt. The cash firm's trial balance must carry both the TDS debit and the full fee credit. A blank financial year must be refused, not saved.